The Havok animation wrappers (hkaBone, hkaBoneAttachment, hkaBlender and their nested structs) implement and cast against interfaces in the Havok namespace. Consumers expect these types under NetScriptFramework.SkyrimSE, like the rest of the game API. Casting to the SkyrimSE types should work.

Right now impl_2292_hkaBoneAttachment__DefaultStruct derives from MemoryObject and implements global::Havok.hkaBoneAttachment.DefaultStruct. Its Cast method sets offset 0 only when typeof(T) is reference-equal to that same Havok type. Otherwise o stays null and the result is IntPtr.Zero. Once the interfaces are declared under NetScriptFramework.SkyrimSE, the wrapper needs to both implement and compare against the SkyrimSE type. If I change only the base list, the class still builds as long as the Havok type exists, but Cast quietly returns zero for the type callers now use. I could add a second ReferenceEquals branch to accept both namespaces. I'd rather not, because keeping both names alive keeps the split going.

The sibling wrappers need the same two-place edit: hkaBone, its DefaultStruct, MustEndWithSemiColon, hkaBlockDesc, hkaBlender, the Cinfo types and hkaDefaultAnimatedReferenceFrame.DefaultStruct. Any leftover references to the Havok interfaces still need a look. A test should pin that Cast to the SkyrimSE DefaultStruct returns Address, and that Cast to the enclosing hkaBoneAttachment returns zero.